In the metadata refresh dialogs, the lines that set the information or warning icon wrap `Image.FromHbitmap` in an explicit `(Image)` cast. That call already returns an `Image`, so the cast is noise that analyzers flag. Remove it in every dialog so they read the same and the warnings go away.

In this dialog's constructor, `picInfoIcon.Image` is set from `SystemIcons.Information.ToBitmap().GetHbitmap(...)` with the Control colour, passed through `Image.FromHbitmap`, and then cast to `Image`. `FromHbitmap` returns `Bitmap`, which already converts implicitly to `Image`. The cast therefore does nothing at runtime and only adds clutter and a redundant-cast hint. The same pattern appears in the warning dialogs for `picWarningIcon`. Some use the fully qualified `System.Drawing` names, so each form of the cast needs its own edit.

I am only removing the cast. I am leaving the rest of the expression alone: the Control-colour flattening, the call chain, and any handling of the HBITMAP returned by `GetHbitmap`, which this code never releases and which probably deserves a separate look. Behaviour stays the same, because the assigned object is identical. No new test is needed beyond confirming that the solution builds and each dialog still shows its icon on the Control background.